The label-printing library's enums now use one set of descriptive names, and this label window no longer builds. The window still calls unit, orientation, font and resolution members by names the library no longer has: inches as `pol`, portrait as `Retrato`, the `EngravedLetterSW` font, and 200 dpi. The window should use the library's current names, such as `Unidade.Polegadas`, `Orientacao.ZeroGraus` and `Dpi.Dpi203`, and the other label windows need the same update. The three-column label should keep printing in inches, the same way as before, with the same positions, sizes and element ids.

This window builds one three-column label. It creates an Etiqueta of 400 by 50 in inches, with the margin taken from lblMargem and the quantity from txtQuantidade. It then builds an ImpressoraPpla, using either the configured port or LPT1 by default, and sets the unit twice: once through the Unidade property and once through SetarUnidade. After that it lays out six Texto elements. The three variety texts sit at x = 2, 135 and 268, and the three lot codes sit at x = 15, 148 and 281. They have ids 01 to 06. Each one currently passes Orientacao.Retrato, FonteNomes.EngravedLetterSW and Dpi.Dpi200.

The cause is the enum clean-up in the printing library. Unidade now uses spelled-out members, so millimetres become Milimetros in the sibling windows and inches become Polegadas here. Orientacao uses angle-based names such as ZeroGraus and MirroredRotate270. Port names are normalised to LPT1 and USB. Every old spelling this file uses is now a compile error, so the fix is a mechanical rename at each call site: five for the unit and six Texto constructions. I am not adding aliases or obsolete shims back into the library. That would keep both spellings alive, and the sibling windows have already moved to the new names. Mixing old and new names across windows is exactly what made this inconsistent in the first place.

Some renames are not purely cosmetic, so I will check them one by one. Retrato maps to ZeroGraus because an unrotated portrait text is zero degrees. Dpi200 maps to Dpi203, which is probably just the correct resolution of a nominal 200 dpi thermal head. I still need to look at how Texto uses that value, because a real 200 versus 203 difference would slightly change the scaled font size. EngravedLetterSW has no one-to-one successor, so I am moving these texts to FonteDefaultArial. That may change how the variety and code text looks on paper, and it should be confirmed on a printed label. The (FonteEstilo)600 casts, the coordinates, the sizes and the ids all stay exactly as they are.

Several things stay untouched. The default branch already uses ImpressoraPorta.LPT1, which matches the current name, so this window needs no port rename. The Enum.Parse of Configuracoes.Default.ImpressoraPorta still runs before the try, so a bad port name is not reported by the catch. Because the port members themselves were renamed, a saved setting still spelled the old way (for example "Usb" instead of "USB") would now fail to parse. The settings defaults and any installed configurations need a look for that. The Convert.ToInt32 calls on lblMargem and txtQuantidade are unchanged.

Beyond this file, every window that prints labels needs the same treatment. Some use millimetre members (Mm, mm, MilimetroTermico). Others use Orientacao.normal or Normal, Tall270, FonteEstilo.Medium, or sensor names that no longer exist. A project-wide search for the old member names, followed by a clean build, is the real check that nothing was missed.

For tests, a build is the first gate. Beyond that, I want a check that SetarUnidade(Unidade.Polegadas) emits the same unit command that pol did, so this label still prints in inches. I also want a check that a Texto built with ZeroGraus and Dpi203 produces the expected orientation and size in the PPLA output. If the library can render commands to a buffer instead of the port, the full six-element label is worth comparing field by field against the expected ids and coordinates.